NavigatorProvider in the AndroidX.Navigation binding can only be created by wrapping an existing Java handle. Managed code cannot construct one itself, although the Java class has a public no-argument constructor. The binding should expose that constructor so apps and subclasses can create a provider directly.

Right now NavigatorProvider has just the protected (IntPtr, JniHandleOwnership) constructor, which wraps an existing Java reference. There is no way to ask Java to create a new instance from C#. Navigator and NavigatorState have the same gap, so I'm fixing all three the same way.

I'll add a public parameterless constructor registered as ".ctor" with signature "()V". It chains to base with IntPtr.Zero and DoNotTransfer. If Handle is already non-zero, which happens when a subclass peer is being activated from Java, it returns early. Otherwise it calls StartCreateInstance with the runtime type, so managed subclasses get their Java callable wrapper, then SetHandle with TransferLocalRef and FinishCreateInstance. I'm not wrapping the handle-based constructor because it can't create a new Java object. A test should build a NavigatorProvider from C#, check that the handle is non-zero, and check that a managed subclass also gets a live handle.